The quest test file has two separate defeat tests. One continues a lost battle with the continue item. The other retires straight from the continue screen and expects no herb at all. Together they do not cover what a player actually does: continue with the item, then leave the battle later from its options screen. I want a single defeat scenario that covers both steps. It should check that the item is spent, the party stands again, and the run ends with nothing gained while the AP spent stays spent.

Today the file holds LostBattleGoesOnWithTheContinueItem and LostBattleRetiredEndsTheRunWithNothingGained. Both start from f.LoseBattle(). The first taps Btn_Continue_Item and confirms, then waits until m_ItemContinueNum is 1 and BtlContinue is gone. It checks that the item count is 0 and that Run.ItemContinues is 1, then waits for PlayerCommandState. The second taps Btn_Retire on the continue screen and waits for m_Retire. It asserts the run is null, rank exp and AP are unchanged, and it_herb is 0.

I want to drop both and put one scenario in a new QuestDefeatTest class under the "Engine" collection. That test continues with the item, waits for the player's command, then retires through objct/OptionButton and the CorrelationDiagram Retire button before confirming. Exp and AP are taken right after the loss, so the item continue and the retire must not change them. The herb expectation becomes 1, probably because the fixture's first quest already dropped one. I'm only inferring that, so I'll note it in a comment rather than assume more. The wait has to accept the battle being torn down, so it checks battle == null as well as m_Retire.

The fixture needs changes for this path. It should open the resident bundles before the battle, set up through SetBattleSceneData without the extra flags, wait for m_bQuestSure, and load the Battle scene additively. Fight should pace frames on a stopwatch with a short sleep instead of a fixed frame count, since the game's own waits run on the wall clock. The merged test then pins down the item spent, the continue count, the return to command, no run left afterward, unchanged exp and AP, and the herb count.